The purchasing side has no database-level tests. Goods receipts and supplier invoices are saved and read back only through their screens, so a broken query, a missing join or a wrong column mapping in their data layer shows up only when someone opens a receipt or posts an invoice. I want tests that save a receipt with a lot-tracked line, and an invoice tied to a receipt with its tax summary and a due date, the same way the screens do. The tests should then read everything back through the same reads those screens and the invoice posting use.

The existing tests in this class save a record through its data class and read it back, checking both the stored values and the related data that comes attached. The last one checks a payment's amount and its supplier's name. Nothing yet covers goods receipts or supplier invoices. Those are the two purchasing documents that pull in the most related tables: receipt lines, per-line lot traceability, the invoice-to-receipt link, the invoice tax summary and due dates.

For the receipt, I want to follow the screen's order. It saves the header with COM_EntradasMercanciaCabecera_Datos.Grabar, passing id = -1 so it counts as new. It then saves a line against the returned Id, and then a traceability row against the line's Id. The article and its lot are only setup data that the receipt screens don't create, so I insert them with the class's Insertar helper in raw SQL. That keeps the test focused on the receipt path. Each Grabar result is asserted with TodoCorrecto, and its Mensaje is passed as the failure text, so a save that fails says why instead of failing later at an id conversion.

The read side is what the receipt screen's grids use: Obtener_EntradaMercanciaLinea_PorCabecera. I expect exactly one line, with the saved id, quantity 12 and amount 30. Its EntradasMercanciaLineas_Trazabilidad_AUX list should hold a single lot with quantity 12, and that lot's Articulos_Trazabilidad_Modelo should resolve to "L-9201". That last check proves the lookup from the traceability row back to the article lot actually joins.

For the invoice, the receipt it points to is setup data as well, so I insert it directly with its totals: gross 100, base 100, total 121. The invoice itself goes through COM_FacturasCabecera_Datos.Grabar. After that comes the link row, the tax summary via COM_FacturasCabecera_Resumen_Datos.Insertar, and one due date via COM_Vencimientos_Datos.Grabar, which is the order the invoice screen probably works in.

Then come the reads. The receipt should report "FC-9202" as its invoice. Obtener_Totales_Volcado_Por_IdFacturaCabeceraCompra should return a Total of 121 for the invoice, since posting relies on it. The tax summary should come back as a single row with a tax value of 21. The header read should give a total of 121. The static due-date listing should return one entry of 121.

I could build every row in SQL and test only the reads. Going through Grabar and Insertar is what catches mapping mismatches between the models and the tables, and those are the regressions I care about.

Edge cases are mostly about isolation and seed data. Document numbers 9201 and 9202 and the article code A9201 are chosen so they don't collide with other tests' rows. The many foreign keys set to 1 (company, branch, supplier, currency, warehouse, packaging, tax type, payment method, employee) assume the test database has those seed rows. I still need to confirm that for the newer ones like idNomenclaturaPrecio and idTipoCompraVenta. The Insertar call on the link class returns nothing I assert, so a failure there would only show up in the read that follows.

No production code changes. Each test gets a short comment saying which screens it mirrors, matching the style of the tests above.